The drag components remember only the first object the pointer hit and keep using it on every later drag, since nothing here resets it. A later drag that starts on an ignored part, such as a handle, can therefore still move the object. Each drag should be judged by what the pointer hits at that moment. Also, outside click-to-follow mode, the begin-drag state should not linger after that handler runs.

Right now the begin-drag handlers set Agent.m_objcurrentDragCollider from eventData.pointerCurrentRaycast.gameObject only when it is null. The ignore-object check (GetIgnoreObjectCount, then GetIgnoreObject on that collider) then runs against a stale object once a first drag has happened. The existing comment even says later drags keep the same collider "until something else clears it", and I would rather not depend on some other path clearing it. The fix I want is to assign the current raycast object unconditionally on every begin-drag. This applies in both places in this file and in the matching handlers of the sibling drag components, so they all behave the same. A null raycast object is probably passed to GetIgnoreObject just as it would be on a first drag today, though that path still needs a look.

Separately, there is a handler whose body only tests !Agent.m_bSelectMove and then does nothing. When not in select-move mode, it should clear Agent.m_BeginDrag so a finished drag does not leave that flag set. A test should drag once on the main body and then begin a drag on an ignored child. It should check that the second drag is refused, and that a later drag on the body works again.